Several event handlers in the main form still carry German names while the menu items they serve already have English names. The offline menu item calls mitProjektOfflineGehenToolStripMenuItem_Click, the load-to-device item calls projektAufGerätLadenToolStripMenuItem_Click, and the user manual item calls handbuchToolStripMenuItem_Click. The device-list helper is spelled contextMenuCanvas_UpdateDeviceListe. The mismatch makes the code harder to search and maintain. The handlers and helper should get English names that match their menu items, with no change in behaviour.

The designer file wires three menu items to German-named handlers. goOfflineToolStripMenuItem is wired to mitProjektOfflineGehenToolStripMenuItem_Click, which calls goOffline. loadProjectToDeviceToolStripMenuItem is wired to projektAufGerätLadenToolStripMenuItem_Click, which calls TryLoadActiveProjectToTarget. UserManualToolStripMenuItem is wired to handbuchToolStripMenuItem_Click, which calls LoadPdfHelpFile. The menu items have English names but the handlers have German names. That breaks the usual WinForms convention of naming a handler after its control, and it makes the handlers hard to find when searching by control name.

I will rename each handler to the control name plus _Click, in camel case for the user manual one, and update the designer wiring to match. I am not regenerating the designer or rewiring through the properties grid, because that risks unrelated churn in the InitializeComponent ordering. A straight rename with matching subscriptions keeps the resource keys and everything else untouched. In the same pass I fix the half-German spelling contextMenuCanvas_UpdateDeviceListe to contextMenuCanvas_UpdateDeviceList, along with its one caller next to the toolStripEditingDevice setup.

Handler and subscription must change together or the build breaks. I still need to search for any other references to the old names, such as other subscriptions, reflection or string-based lookups. There is no new logic to test. A build, plus clicking each of the three menu items to confirm it still goes offline, loads the project, and opens the manual, is enough. I should also check that the device drop-down still fills.